The plant selection board's grid layout code is hard to read. Its local variables have single-letter or misleading names. The two spacing values are even named backwards: the one called "width" is the vertical row step and the one called "height" is the horizontal column step. A comment exists only to warn about the swap. The detail-icon sprite name is held in a variable called "temp". Please rename these so the names say what they do. The layout and the icon shown must stay exactly as they are, because this is a readability cleanup.

The board-building code counts every entry in GlobalData.gProductorData plus GlobalData.gFighterData into `num`. It then splits that count into rows of `x` = 4, with `m` full rows and `n` leftover slots. The nested loop places a front object for each full-row slot. The trailing loop places the leftovers in one extra row, reusing the outer loop's `i`, which by then equals `m`. Positions step along x by `itemHeith` (1.54) per column and down y by `itemWedth` (0.8) per row. A comment has to explain that those two names are swapped. That is the core problem: a reader sees "height" used horizontally and "width" vertically, and has to trust a comment to avoid misreading the layout.

I'll rename by role. `num` becomes itemCount, `x` becomes rowSize, `m` becomes fullRows, `n` becomes leftover. The spacing values become columnStep (1.54, along x) and rowStep (0.8, along y). With honest names, the comment no longer needs to warn about a swap; it just states which step goes along which axis. I'll keep the example in the row-splitting comment: 10 entries give 2 full rows and 2 slots in a third row. It still holds with the new names.

I could also fold the two loops into one indexed loop using division and modulo. That would change the control flow, and the trailing loop's reliance on `i` being left at fullRows is easy to break by accident. A pure rename carries no behavior risk, so I'm keeping the structure. I'll leave `i` and `j` alone too. They're conventional loop indices, and `i` doubles as the row index for the leftover row, which the rename doesn't touch.

Two small cleanups fit the same aim. The `(float)` casts around `itemHeith * j` are redundant: a float times an int is already a float. I'll drop them so the position expressions read as base plus step times index, and the values stay identical. In the icon-selection method, `temp` holds the sprite name with its "icn_" prefix removed and is passed to m_selectPlantIcon.SetSprite. Calling it detailSprite matches the comment above it. All of these are method locals, so no other file should need edits. Still, I'll grep for the old identifiers to confirm nothing else depends on them.

For checks, the item positions should match before and after. A test should cover an itemCount that is a multiple of four, where the leftover loop runs zero times. It should also cover one with a remainder, such as 10, where two items land at row index 2 and columns 0 and 1. Both front and back objects should sit at base.x + 1.54·column and base.y − 0.8·row. Selecting a plant whose sprite is named with the "icn_" prefix should still set the detail icon to the name without the prefix.